Rock detection crashes when a detected rock falls on the edge of the preview bitmap, because drawing its plus marker goes outside the image. Such rocks should still be detected and marked. The parts of the marker that fall outside the bitmap should simply be dropped.

DetectRocks maps each rock's matrix indices to a bitmap pixel. It flips the row, so y is (ylen - indices.Y - 1) / bitmapFactor and x is indices.X / bitmapFactor. It then calls SetPixel on that pixel and its four neighbours. A rock in the first or last pixel column or row therefore asks for x - 1, x + 1, y - 1 or y + 1 outside the bitmap. SetPixel throws, the whole detection fails, and the comment there admits it. I'll route the five writes through a small local helper that checks the bounds first. Clamping the coordinates would put black on the wrong pixels. Catching the exception per rock would still leave the marker's other arms unreliable.

The test writes a 32-by-32-cell DTM at 0.5 m resolution with a raised block near the west edge. It runs detection into a 4×4 bitmap with bitmapFactor 8. It should pin down that exactly one rock is found at Z = -8 and that pixel (0, 1) is black.